The 3D court behaves wrongly along Z. The back wall sits at the court's midpoint, so the ball turns around halfway instead of travelling toward the player's paddle. Scoring is also reversed. When the ball gets past the player's paddle, the player gets the point, and when it gets past the computer's paddle, the computer does. The ball should travel the full court depth to the player's end, and each miss should award the point to the opponent.

In HandleBoundaryCollisions, the X and Y walls clamp at ±halfSize. The back wall on Z uses the same halfSize, and its comment admits that this is the court midpoint. The ball therefore reflects at CourtSize/2 and never reaches the far end where the player's paddle probably sits. I'll move the back wall to CourtSize minus the ball radius, clamp the position there, and keep forcing Velocity.Z negative so the ball bounces back. The low-Z side stays open, and I'll update the comment to say the wall is behind the player's paddle. I'm not just recentring the Z range, because scoring already measures against the paddles' Z positions, not the court centre.

The scoring check has its branches crossed. A ball more than 5 beyond PlayerPaddle.Position.Z increments PlayerScore, and one more than 5 below ComputerPaddle.Position.Z increments ComputerScore. I'll swap the conditions so a player miss gives ComputerScore++ with its event text and a computer miss gives PlayerScore++. Each branch keeps its existing message strings and the ResetBall call. One thing still needs checking: the wall is now at CourtSize − r, so the player-miss test is only reachable if the paddle plus 5 lies short of that. The paddle's placement needs a look. Tests should pin three things: the ball reflects at CourtSize − r, a ball past the player's paddle raises ComputerScore, and a ball past the computer's paddle raises PlayerScore.